There is no test that checks what appears when a folder node is expanded in the right-hand folder tree. The tree should list subfolders and .jpg files whatever their case, and leave other file types out. It also has to work when the tests run under Mono, where paths use "/".

The existing test class only checks form lifecycle, for example that the about box ends up disposed. Nothing pins down how the tree fills in on expand. The directory code builds a DirectoryInfo from node.FullPath plus "\\". On Mono the drive name already ends in "/", so that gives "/\", which Mono refuses as a UNC path. The fix replaces the separator-plus-backslash pair with the platform separator. The picture-loading code now uses FullName and trims both '\\' and '/' so it is not platform-bound.

The test builds a temporary directory containing a "sub" folder, a.jpg, b.JPG, c.png and d.txt. It expands the treeView2 node and asserts the children are exactly sub, a.jpg and b.JPG. The folder is sorted first, so the result does not depend on enumeration order. It also asserts that the subfolder node holds a single child, probably the placeholder that makes it expandable. The uppercase extension guards the case-insensitive jpg filter.